The tab addresses for the transaction grids are being renamed, and "Body" now names the vouchers grid. Two handlers here still look up their grid as "Body", so they would clear and read the wrong grid's data. They must keep working on the grid they always meant.

Two handlers in this file take the DataTable that a user control leaves in its Tag and look up a BFD through _fdh.GetBFD, passing FTabs.Body.ToString() and the control's _configData. The first handler calls _dexph.ClearBodyDataSource with that BFD and _editTransDetails._EditTransId, then loops over the rows. The second calls GetBodyDataSource into lstTrSum. The lookup is by address string. In the config builder, the vouchers grid that used to sit on L1 now gets the address FTabs.Body. So "Body" would now resolve to that grid instead of the one these handlers are meant to work on.

The grid these handlers want probably carries the FSUB address now, so both lookups should pass FTabs.FSUB. I am changing only the tab key and leaving the handlers' logic alone. I still need to search the project for other GetBFD calls that use the old tab names, since each renamed tab can break a lookup the same way. I should also confirm that FSUB is actually set on that grid's BFD in the config that reaches these handlers. A test should check that GetBFD with the FSUB key returns the grid these handlers expect, and that it does not return the vouchers grid. It should also check that clearing by the edit transaction id leaves the vouchers grid untouched.